Several tests drive the same way from the quest page into a quest. The steps are: open the page, tap the chapter, tap a quest line, and run to the page's input loop after each step. Each test writes these steps out again. The unlimited-continue battle test also copies the whole battle setup only because it needs its own server answers. Two tests in another test class repeat the same page steps too. This copying makes the navigation easy to get out of step between tests. We want one shared route into a quest, open to other test classes, with the battle setup able to take other server answers.

Right now the Battle helper opens the quest page, taps m_ChapterButton, taps the QuestLineCtrl named "0", and runs ScreenRun.RunUntil(PageLoop, s_Answers) after each step. After that it calls the optional helpers callback, taps the second helper and the sortie, and runs until SQ_BattleCtrl reaches BATTLE_LOOP. The unlimited-continue test cannot use Battle, because Battle always passes s_Answers. That test needs the QuestProxy.m_List answer changed so that continue_limit is 0 and unlimited_continue is true. So it copies the whole ScreenRun.Start / try / finally block with its own answers array, and only its assertions differ.

I plan two changes. First, Battle gets an optional answers parameter that falls back to s_Answers when it is null. The modified test can then call Battle(Stage(...), play, answers: answers) and keep its body as the play action. Second, I pull out the page-opening steps as an internal static OpenQuest(line, answers). Battle uses it, and so do the two tests in the OutGame class. One of those tests taps line "0" and then picks a helper. The other taps line "1" and goes straight to the sortie with a dialog. Neither of them can use Battle as it stands. The first sets up a shop and other server answers between the helper and the sortie. The second never reaches a battle loop at all. What they do share is only the page, the chapter and the line, so that is where the split belongs. OpenQuest has to be internal so the other class can reach it, the same way it already reaches BattleResultTests.Give and Tap.

I thought about making Battle take more hooks, such as a line name, a pre-sortie callback, or a flag to skip the helper. That would make Battle's signature harder to read for every caller, just to cover two tests that diverge right after the quest line. A small OpenQuest helper with a line argument is clearer. The answers parameter on Battle is still worth adding, because the unlimited-continue test follows Battle exactly apart from its answers.

Ordering matters. In Battle, the helpers callback must still run after the quest line is open and before QuestHelperCtrl "1" is tapped, so OpenQuest has to end at the page loop after the line tap. Every RunUntil that Battle makes after OpenQuest must use the passed answers and not s_Answers. If any one of them falls back to s_Answers, the modified quest list could be served for one step and the default list for the next. Then the UnlimitedContinue assertion would test the wrong thing. The ??= default keeps all current callers working unchanged.

The unlimited-continue test keeps its assertions as they are. The first is that SVO.battle_quest reports (true, 0) for UnlimitedContinue and ContinueLimitNum. The others are the three shown continue options and the "failure" result. After the refactor they still live in the play action, and Battle's finally block still calls ScreenRun.Finish(data), so cleanup is unchanged.

For checking the work, the existing tests are the pins. The unlimited-continue test must still pass, which shows Battle passes its custom answers through to every step. The two OutGame tests must still reach the helper tap and the sortie dialog from lines "0" and "1", which shows OpenQuest taps the line it is given rather than a fixed "0". The other Battle callers, which rely on s_Answers by default, should behave as before.